In mainSplit4, the async sequencing code casts `new mainSplit4.ReturnComputation(computation2)` to `FSharpFunc<Unit, FSharpAsync<Unit>>` even though the variable already has that type. I want the redundant cast gone so the code reads cleanly and matches the similar cleanup happening elsewhere. Behaviour must stay exactly the same.

Right now `part2` is declared as `FSharpFunc<Unit, FSharpAsync<Unit>>`, and the newly built `mainSplit4.ReturnComputation` is explicitly cast to that same type. That only holds if `ReturnComputation` derives from `FSharpFunc<Unit, FSharpAsync<Unit>>`, which the cast implies, so the conversion is implicit and the cast is noise. I will drop just that cast. The `(FSharpFunc<AsyncActivation<Unit>, AsyncReturn>)` cast on `SequentialAsync` stays, since I am not confirming that class's base type here and leaving it costs nothing.

There is no runtime effect. An upcast to a base class compiles to nothing special, and `part2` keeps its declared type, so `SequentialAsync` receives the same object. The only risk is that `ReturnComputation` does not actually derive from that type, in which case the build fails immediately. A successful compile is the real check. Existing behaviour tests for showing the applied-rules window should pass unchanged.